The notes and face-recognition data contracts used by SDSAttendanceIntgServices have been renamed to the DRABETRO prefix, and the service's public methods and delegates now use the new types. The extension dispatch helpers for getLatestCheckinCheckOut and getWorkerAllowedLocationId_FaceRecognition still return the old SDS-prefixed types. They need to match so the extension chain builds and hands back the same contract types the service exposes.

Right now the static dispatch helper for getLatestCheckinCheckOut returns SDSNotesDC. The helper for getWorkerAllowedLocationId_FaceRecognition returns SDSFaceRecognitionDC. Elsewhere in the class, the delegates (getNoteDelegate, faceRecognitionDelegate) and the virtual service method getWorkerAllowedLocationId_FaceRecognition now use DRABETRONotesDC and DRABETROFaceRecognitionDC. So does the getLatestCheckinCheckOut_delNext helper. These helpers pass values straight through from the extension handler lists, so their return types have to be the same contract types. Otherwise the types no longer line up, which probably shows up as a build error or a needed cast.

The fix is only to change the return types. The parameters, the callInfoCache stack check and the handler-list dispatch stay as they are. I won't add a cast or keep an alias for the old type, because the types have been renamed, not duplicated. I still need to search for any handler registrations or remaining references to SDSNotesDC or SDSFaceRecognitionDC across the model. A test should call both methods through an extension and confirm the results come back as the DRABETRO types, and that the chain still reaches the next handler when the stack is non-empty.